The PostgreSQL non-query path that handles output parameters keeps them in a local named `cis`, which tells a reader nothing. The same code reads them back from the first row of a reader, so the name makes that logic harder to follow than it should be. The variable should carry a name that says what it holds. The behaviour must not change: directions, counts, the mismatch error and the 0/1 return value all stay as they are. This is a readability cleanup, done alongside similar renames elsewhere in the data layer.

For text commands, the method collects every parameter whose direction is Output or InputOutput into a list that is created lazily and currently named `cis`. According to the comment, Output parameters are taken off the command and InputOutput ones are sent as Input. If the list is non-null, the command runs through ExecuteReader. Before reading, the original directions are restored. Then the first row's columns are mapped to the parameters by position, and an error is thrown when `reader.FieldCount` differs from the list's count. The method returns 1 if a row came back and 0 if none did. The name `cis` is unclear, and it is what makes this code hard to follow.

I'll rename it to `outParams` everywhere it appears: the declaration, the lazy creation and Add, the null check, the restore loop, the count comparison and the positional assignment. I'm deliberately not restructuring anything, for example by mapping columns by name instead of by position or by removing the lazy allocation. The goal is a pure rename, and any change in behaviour would need its own justification and its own tests. The same pass renames other vague names in sibling code: `CdmDesc` becomes `Desc`, `m` becomes `stored`, `l` becomes `seq`, and `sortCondition` becomes `cmdTextBuilder`, which also builds Inc substitutions and not only sort clauses.

`cis` is local, so no callers need to change. Existing tests should still pass unchanged. A useful check is one that pins down the current contract. A text command with one Output and one InputOutput parameter should get back values from a single-row result, end up with its original directions, and return 1. A command whose result has no rows should return 0. A result whose column count differs from the parameter count should raise the mismatch error.